The mission-clear reward item's label switch uses enum member names for mako stones and materia material that don't match the names used elsewhere. Other screens name ItemUseType and related members consistently (MaterialGeneral, MakoStone, and so on), and this file should follow suit so the project builds and labels resolve.

Right now the switch that turns an ItemUseType into a localized label mixes naming styles. MaterialWeapon and MaterialBike are PascalCase, but the mako-related cases use MATERIA_MATERIAL, MAKOSTONE and MAKOSTONECRUMB. Elsewhere the enums are being settled on single PascalCase names: MaterialGrid compares against ItemUseType.MaterialGeneral, MaterialWeapon and MaterialBike, and the mako compose screens use MakoCatalystType.MakoStoneCrumb. Once ItemUseType follows that style, these three case labels probably won't compile, so I'll rename them to MateriaMaterial, MakoStone and MakoStoneCrumb.

The localization keys already use those names (Label_Enum_ItemUseType_MakoStone and so on), so the keys stay as they are. The default branch that logs "ItemUseType is None." also stays. Other uses of the old member names across the project still need a search. A test should check that each of these use types maps to its matching label and that the project builds with no leftover references.